Some small redundancies in the sofa scene script are worth tidying before further work on it. JudgeHitPillow looks up the current pillow twice, and the pop-up scale tween multiplies Vector3.one by 1.0f for no reason. The code should read cleanly, and hit-testing and animation must behave exactly as they do now.

In JudgeHitPillow I already store pillow[pillowcount] in a local, pillowObject, and the lines inside the overlap check use that local. The overlap test, though, still indexes pillow[pillowcount] directly. That is the same object, so behaviour does not change, but the mixed style makes a reader wonder whether the two could differ. Using pillowObject in the collider2D.OverlapPoint(T) check keeps the method consistent. I'm keeping the local rather than inlining the index everywhere, because it is used several times to set the SpriteRenderer and the position.

In the ScaleTo hash, "scale" is Vector3.one * 1.0f. That produces the same vector, so I pass Vector3.one directly. The "time", "easetype" and "delay" of i * 0.5f stay as they are. Neither edit changes behaviour. A quick check is enough: a tap inside the current pillow's collider still reveals and moves it, and the pop-ups still scale in one after another.